Dimensions created by the framing extensions are sometimes placed in the wrong spot. This happens when the edges being measured belong to geometry that carries a transform, for example an instance whose geometry is stored in its own local coordinates. The left and right anchor points of these dimensions are taken from the edges in the geometry's local space instead of the model's space, so the dimension can end up far from the element or misaligned. Anchor points should sit where the edges actually are in the model, in both places where these left/right edge pairs are built.

Right now, in both routines that pick the extreme edges, the edge list is sorted with an `EdgeAndTransfomByTripleDirectionComparer` built from the coordinate system's axes, and the first edge after each sort is taken. The midpoint for each `PointAndReference` then comes from `CurveUtils.GetMiddlePointOfCurve(edge.Edge.AsCurve())`. `AsCurve()` returns the curve in whatever space the edge's geometry lives in. The `EdgeAndTransfom` wrapper exists precisely because an edge may come with a transform, yet that transform is ignored when the point is computed. For instance geometry the midpoint therefore ends up in local coordinates, and the dimension line is offset. The reference itself stays `Edge.Reference` and is fine as it is. Only the location point is wrong.

The fix is to ask the wrapper for the curve in model coordinates and use its midpoint. `EdgeAndTransfom` already offers `GetCurveInModelCoordinates()`, so I call it rather than applying the transform inline at each call site. That keeps the logic in one place. The method can probably return null, for instance when there is no transform or the edge cannot be turned into a curve, so I fall back to `Edge.AsCurve()` with `??`. With that fallback, edges without a transform behave exactly as before. Any exception still goes to the existing catch block, which stays as it is.

Both hunks have the same pattern, so both must change identically. Otherwise one dimension type stays misplaced. I should also check that the comparer sorts on model-space positions too. If it doesn't, the choice of which edge counts as left or right could still be wrong for transformed geometry. A test should dimension a transformed family instance and confirm that the left and right points lie on the element's actual edges in model space. A second test should confirm that untransformed edges give the same points as before.